Several test classes each keep their own copy of the code that starts the app and launches the main activity, under names like Main or Started. Some copies pump the host afterwards and some do not. The listings and categories screen tests also repeat the same block that inflates the navigation menu, wires its listener, opens the drawer and performs a menu item. This duplication makes the tests harder to read, and lets setup drift apart between classes. I want one shared way to start on the main screen and one shared way to tap a drawer item, used by every test.

Right now the listings screen tests have a private Main that calls App.Start and casts the result of AndroidHost.LaunchMainLauncher to MainActivity, with no pump afterwards. Their OpenSearchFromDrawer helper does the drawer work by hand. Inside AndroidHost.Act it inflates nav_main_fragment, finds the NavigationView, gives it a new OnNavigationItemSelectedListener bound to the activity and drawer, opens the drawer at GravityCompat.Start, and performs nav_search. It then checks that the drawer closed and that frame_container holds a SearchFragment. The categories test has the same inline block, except it asserts the result of PerformIdentifierAction. The helper, main screen, base screen and dialog tests each hold their own launch helper too, and several of those pump after launching.

The fix is to put both jobs in the shared App test helper. App.Main starts the app and returns the MainActivity. App.TapDrawerItem takes the activity and a menu id and returns the bool from performing the item, so the categories test can still assert that the item was handled. Every class then calls App.Main, and the local copies go away. I prefer this to a common base class for the tests, because the tests already lean on static App helpers such as App.Start and App.AssertHiddenString, so extending App fits what is there.

App.Main has to behave the same for every caller. Some old helpers pumped and the listings one did not, so App.Main probably needs to pump. I should check that the listings tests still pass once the host is pumped before they start. Those tests count AndroidHost.Exceptions before acting, so a pump that moves work earlier could change what they see.

OpenSearchFromDrawer gets much shorter. Since the local drawer variable goes away, it looks up drawer_layout again when it checks that the drawer is closed. Its unused imports go too: Android.Views and the Material navigation namespace. I leave the drawer test in the main screen tests as it is. It still inflates the menu itself and walks through many items, so only its launch moves to App.Main.

The tests should still prove the same things as before. Tapping search leaves a SearchFragment in frame_container with the drawer closed. A keyword query opens ListingsFragment. The saved tab loads through the saved-search client. Tapping categories reports that it was handled, opens CategoriesFragment and closes the drawer.